The score screen logic and several other scripts carry redundant constructs, such as boolean comparisons wrapped in "? true : false" and needless casts and parentheses. These make the code noisier to read and review. The cleanup must leave game behaviour unchanged.

In the score summary, after drawing StateControl.TotalScore, the code sets ScoreNewRecord.active from BestScorePre < StateControl.TotalScore wrapped in a ternary that returns true or false. The comparison already produces a bool, so the ternary adds nothing. Assigning the comparison directly is the same value with less noise. This matches the same simplification in StateControl.haveCrasher.

I keep the strict less-than as it is. A score that only ties the previous best still leaves ScoreNewRecord hidden, and the fade block that follows still runs only when it is active. I also keep the `active` property rather than moving to another activation API, because that would widen a pure readability edit into a behaviour question.

A test should check three cases: the new-record badge appears when TotalScore is strictly greater than BestScorePre, and stays hidden when the two are equal or TotalScore is lower.